When importing from a Microsoft Purview catalog, the attribute mapping step has nothing to offer: the attributes that Purview entity types define are not listed. Users need every attribute name those types define to appear once, in a stable order and marked as coming from Purview, so they can choose which Brivitro field each one maps to.

The Purview helper class can read a single attribute's value from an entity's attributes, but nothing turns the entity type definitions (AtlasEntityDef) into the CatalogAttributesModel entries the mapping step works with. I plan a static method that takes the list of entity defs, flattens their AttributeDefs, keeps only named attributes, and emits one CatalogAttributesModel per distinct name with origin CatalogAttributeOriginEnum.PurviewAttribute, leaving the Brivitro field unset for the user to pick. That needs usings for the catalogs data model and a static using for the origin enum. The signature also takes a connection object so it probably matches what other catalog sources are called with; this source does not need it.

For edge cases, a null list yields an empty result, and null entities, null attribute defs and empty names are skipped. Entity types often share attributes such as name or qualifiedName, so duplicates must collapse to one entry. Distinct here compares names exactly, with case, and keeps the first occurrence. Whether an entity whose AttributeDefs is null can reach this method still needs a look. Tests should pin down dedup across types, first-seen ordering, skipping of null and empty entries, and that every entry carries the Purview origin.